Pressing New while a record is on screen leaves that record's values in the form. The old transaction number, warehouse code and memo all carry over into the new entry, and only fields that have a configured default get replaced. A new record should start blank and hold only the configured defaults. Otherwise users can save a new transaction that still carries stale data from the previous one.

Right now, a postback with ZZEventArgs DEFAULT and ZZEventStatus ADDNEW fills the empty header fields from ZZDEFAULT and the built-in defaults (C01, TRF). Every other control keeps whatever was posted. The existing test even asserts this: a posted WH_CODE of WH2 comes back as WH2. The cause is probably that the controls are restored from the post before the New handling runs, and that handling only fills blanks. So a shown record's TM_NO, WH_CODE and TM_ODTP_RMKS memo survive. Making defaults overwrite every field would not help, because fields with no default would still carry over. The header controls need to be cleared first, and the defaults applied after that.

The clearing has to cover the key field TM_NO and the memo textarea as well as the plain text inputs. It must not touch the event and status fields, since ZZVIEW_STATUS_CODE still has to read ADDNEW. COMP_CODE has to stay editable rather than readonly. I'll rewrite the test to post a fully populated record, including the memo, probably through a helper that builds the usual record fields. The test should then check four things: TM_NO and WH_CODE come back empty, the textarea renders with no content, defaults such as REFX_NO DEF and TRANS_DATE 2026-01-31 still apply, and no exceptions appear.